Tidy up the option-mapping and market-vol helpers in this utility class. Several methods carry leftover noise. In one place a boolean is stored only to be tested on the next line. A tuple field is copied into a local that nothing reads. Results are assigned to a variable only to be returned right after. The goal is cleaner code with identical behaviour: the same warnings, the same early returns, the same market-vol request contents and the same ATM filtering. Fewer stray locals make these methods easier to read and review, and they clear compiler and IDE warnings.

In GetProductIdStrikeOptionMappingFromUnderlying, the result of StaticData.LastRefDataDict.TryGetValue goes into getUnderlying, and that flag is negated on the very next line. I can test the call directly and keep the out variable underlying. That variable stays in scope for the rest of the method, so later uses of it still compile. The warning text and the (null, null) return stay as they are.

In the method that builds the MarketVolRequest, the local underlying is set from ret.options and, from what I can tell, never read. Dropping it removes an unused-variable warning. It also stops "underlying" meaning the options collection in one method and a RefData in the one above, which is confusing. Before removing it I still need to check the rest of that method body for any use of the name. The request object is built into request and then returned, so I can return the object initializer directly. The properties set in it, such as ExpDate, FittingModel, Vols and Greeks, and the allFit filter on Vol > 0, all stay the same. The null-list early return also stays in place.

The ATM filter at the end reassigns symbols and then returns it. Returning the Where/ToList result directly is equivalent, because puts below finalPrice and calls at or above it are kept exactly as before. The only thing that changes is whether the method's own symbols variable is overwritten, and that is local to the method. Any existing tests should pass unchanged. A regression check should confirm that a missing product id still yields (null, null) and that the ATM split at the strike boundary is unchanged.